The report-options page in the MFiles area reaches the report destination enum through long qualified paths such as Web.ReportTools.eReportSendTo.Screen. It also carries static imports of ArticleCompositionList and ArticleEdit that it does not appear to need. The destination enum is being made a plain type that every report page names as eReportSendTo, and this page has to follow so the project still builds. The Screen, Printer and File choices, the SaaS rule that hides Printer, and the window-height handling for File must behave exactly as they do now.

Today the page fills ddlSendTo with Screen, Printer (only when Global.ApplicationWorkingModel is not SaaS) and File. Each item's value is the byte of a Web.ReportTools.eReportSendTo member, and Screen is preselected. The SelectedIndexChanged logic compares Convert.ToByte of the selected value against the File member to decide whether to take back the extra 20 pixels recorded in ViewState["windowHeightHasChanged"]. The file also has `using static Web.ReportTools`, plus static imports of ArticleCompositionList and ArticleEdit that nothing in the page's logic seems to use.

The need comes from the enum moving out of the ReportTools class. Other report pages are already switching to eReportSendTo.Screen, Printer and File, or to Web.eReportSendTo, so the old qualified path will stop resolving. The page lives in Web.MFiles, so I expect a bare eReportSendTo to resolve through the enclosing Web namespace. That way I write the short name once everywhere, and I don't need a new static import just for the enum. I also replace `using static Web.ReportTools` with a plain `using Web.ReportTools`. That only compiles if ReportTools resolves as a namespace after the restructuring, so I still need to check it. While I'm touching the imports, I drop the two unused static imports so the set of names brought into scope stays small.

Changing the imports can make short names ambiguous or point them at a different type. The clearest risk is eType in the exception path of the report run. I'll write it as LogTools.eType.FatalError so the log entry keeps its FatalError type no matter which imported scope might also offer an eType. The `using static Web.LogTools` line stays. After the change I still need to compile and look for any other bare name that used to come from the ArticleCompositionList, ArticleEdit or ReportTools static imports, because removing them may break something further down the page.

The wire format must not change. The dropdown values are byte strings, and the other pages read them back with Convert.ToByte. So the Screen, Printer and File members must keep the byte values the page has always produced. I also can't assume they keep them, because one of the other pages is moving from names like ToScreen to Screen, which shows the enum itself is being reshaped. A test should check several things. Outside SaaS the dropdown lists Screen, Printer and File in that order, and Screen is selected by default. In SaaS there is no Printer item. Moving away from File removes the extra 20 pixels only once. A failing report run still logs a FatalError and shows the ReportErrorRunning message.